The CPU and GPU target-speed calculations in the esports overclock objective are hard to read. Their locals are named num, num2 and num3, and each method ends with a compound assignment inside the return statement, so it isn't obvious what gets computed. The ask is to make both methods read clearly, with the returned targets staying exactly the same, so that future tuning of the objective is less error-prone.

Both methods compute the same thing. The CPU version takes m_maxFreqMhz and the GPU version takes m_maxCoreClockFreq. Each subtracts the current speed, clamps the result at zero with Mathf.Max, scales it by _targetMultiplier, truncates with an int cast, and adds the current speed back. The generic names hide this shape. The endings "return num2 += cPUSpeed" and "return num3 += gpuClock" mutate a local only to return it, which reads like a bug even though it isn't one. I'll rename the difference to headroom and the scaled part to boost, and return boost plus the current speed directly. In the GPU method I can also fold the max-clock local into a single subtraction, because it isn't used anywhere else.

I'm deliberately not merging the two methods into a shared helper. The task is readability with no behavior change, and the CPU and GPU paths read their current speed from different places: GetCPUSpeed() and m_gpuClock. The existing comments about clamping and truncation still apply as written. Edge cases keep working as before: a part already over its maximum gets the current speed as its target, and a null GPU still falls through to the error log. A test should pin down that, for a given maximum, current speed and multiplier, both targets match the old formula, including the clamp case and rounding down on fractional products.